Saving the game to the server also records a local "last backup" time, and that entry is tracked in the save key list as if it were game data. So the key list sent and compared for backups changes because of the backup itself. It should track only game data.

Today MPlayerPrefab.SetString writes every value to PlayerPrefs and then records its name in the string key list, removing it from the int list. OptionUI stamps "BackupTime" through SetString once the server returns a row, so that name joins the tracked keys. The saved-data check compares the echoed keylist against GetKeyList(), which probably reads those lists. After the first backup, the local list therefore holds an extra name the game never meant to save. A device timestamp would also travel with, and be restored from, a backup. I could call PlayerPrefs directly in OptionUI. A guard inside SetString instead keeps every caller of this wrapper consistent, so I exclude that one key after the write.

With the guard in place, I move the stamp in OptionUI ahead of the comparison. It is still set for any returned row, matching or not, and it no longer touches GetKeyList(). Devices that already list BackupTime still need a look. CheckInit only drops names whose pref is gone, and this one exists. A test should pin down three things. SetString("BackupTime", …) stores a readable value. GetKeyList() is unchanged by that call. Other string keys are still tracked and moved out of the int list.